In the face tracking menu, picking a camera from the dropdown does nothing to tracking. It only tells listeners which index was chosen, so the webcam feeding face tracking never changes. Choosing a camera should make it the tracking source, so users can switch webcams from the menu.

Today the `dropdownCamera.onValueChanged` listener only forwards the index through `OnCameraChanged`. The class summary says the menu leaves all camera work to listeners. Nothing in the menu binds the chosen device to tracking, so a new selection has no effect unless some listener happens to do it. I would rather the menu own that step. I'll call a `SelectWebCamSource(index)` helper first and raise `OnCameraChanged` after it, so listeners see the source already switched. I'll also rewrite the summary to say the picked camera becomes the tracking source.

The helper lives elsewhere and still needs writing. It has to map the dropdown index to a webcam device, probably the same list the dropdown is filled from. It should cope with an index out of range or an empty device list. Any existing listener that switches the source itself probably needs a look so the work isn't done twice. A test should check that changing the dropdown value switches the tracking source to the matching device before `OnCameraChanged` fires.